When a scenario's start year or number of years is changed and the scenario is saved, the cost items under its cost groups keep their old yearly cost rows. Some cost items then have no row for the new years, and others keep rows for years that are no longer in the scenario. After saving, every cost item should have exactly one yearly cost per scenario year. Years that are new to a cost item should get a cost of 0. Costs that already sit inside the new range should be kept as they are, so that totals and reports match the scenario's span.

Today the save path for an existing scenario only stamps LastUpdated and UpdatedBy. A change to StartYear or ScenarioYears does nothing to the YearlyCosts collections under CostGroups, so the cost years drift out of step with the scenario. I'll hook into that existing branch. I'll act only when ScenarioKey > 0 and IsDirty reports StartYear or ScenarioYears, so saves that don't touch the years pay nothing. A brand-new scenario probably builds its years elsewhere, so it stays out of this. For each item I take the wanted years from Enumerable.Range(StartYear, ScenarioYears). I walk a snapshot of the existing rows and strike each year off as I match it. Any row whose year isn't struck off is removed by key; this also drops a duplicate of a year that has already matched. Each year left unmatched gets a new child with that Year. The item's YearlyCosts are then saved with Update, and the Results are summed.

Adjusting in place, rather than clearing and rebuilding, keeps the costs that are still in range. A test should move the start year and lengthen the scenario, then check two things for both capital-project and actual-cost items. The years must be exactly the new range in order. The summed cost must hold what survived, with new years added at 0.